This module does not build cleanly, and it blocks the new database test project that compiles against the same assembly. Every LGS call here passes `TextSuffixes.litNone` as the suffix argument, which does not match the enum's "no suffix" member that the rest of the code is moving to. The path-walking loop also hands its counter to `InStr` in a form the compiler rejects. The module should compile with no change in behaviour: the same translated captions, SQL text, messages and path handling as today.

The module calls `LGS` in many places with a fixed "no suffix" argument. The call sites are `RestrctedTextBoxLines_Validate`'s too-many-lines message, the "All" and "Accounts With No Credit Type" rows in `CreditTypeDDRowSourceSQL`, the VAT style names in `InvoiceVATStyleLanguage`, and the "Immediate, net" and "Manual" rows built into the pay terms SQL. Each passes `TextSuffixes.litNone`. Other files spell the same intent as `TextSuffixes.NoSuffix` or `TextSuffixes.None`, and those are being settled on `TextSuffixes.tsNone`. The `lit` prefix is the one used for language keys such as `litAll`, so `litNone` reads like a key name that ended up in an enum slot. It most likely does not name a member of `TextSuffixes` at all, which is why this file fails to compile.

The fix is to use the one member name everywhere: `TextSuffixes.tsNone`. I could add aliases to the enum so that `litNone`, `None` and `NoSuffix` all resolve. That would keep three spellings alive for one meaning and hide the mismatch instead of removing it. Changing the call sites keeps the enum as it is and matches what the other files are doing. I still want to look at the enum and at `LGS` to confirm that `tsNone` is the value meaning "append nothing". Otherwise the captions and SQL literals could silently pick up a colon or similar suffix.

The second problem is in the loop that walks a path from position 3 up to `Len(strPath)`. Inside the loop it reassigns the counter from `InStr(intCtr, strPath, "\")`. `InStr`'s start argument is an Integer. `intCtr` is probably declared as a wider type such as Long, so under strict typing that is a narrowing conversion the compiler refuses. I'll wrap the argument in `CInt`. Changing the variable's declaration would also touch its other uses in that routine, and the explicit conversion is the smaller, local fix.

On edge cases: the counter never goes above `Len(strPath) + 1`, because it is reset to that value when `InStr` returns 0, so `CInt` cannot overflow for any real path string. The loop still reassigns its own control variable inside the body. That already happens today and I am not changing how the loop steps. Every LGS call keeps the same key, default text and placeholder arguments, so the SQL strings in `CreditTypeDDRowSourceSQL` and the pay terms query should come out byte-for-byte the same. That holds for both the Windows and HP-UX host branches, including the `FROM DUAL` parts.

After this, I need to search the rest of the project for any leftover `litNone`, `NoSuffix` or `None` passed as a `TextSuffixes` value. Any I miss will keep the build broken. The test project also sets `modAppPublic.gApp` directly, so this module has to compile for those tests to run at all.

Tests should pin down that the text is unchanged. With no translation loaded, `InvoiceVATStyleLanguage` should return "Inland", "Inland Multi-rate", "EC - Goods", "EC - Services" and "Non-EC", and an empty string for anything else. `CreditTypeDDRowSourceSQL` should contain "All" and "Accounts With No Credit Type" with no extra suffix on either host type. The path routine needs a case with several backslashes and a case with a trailing segment that has none, to show that the `CInt` start position still finds each separator and ends at the string's end.